Several view-model source files carry `using` directives for namespaces they never reference. These include unused DataUploadTournament and GlobalMissionForms.SubContexts imports in the tournaments form code. This clutters the headers, produces IDE warnings, and makes real dependencies harder to see. The files should import only what they actually use, with behavior unchanged.

The file in the Tournaments namespace imports `Assets.Mobile.ViewModel.Base.Forms.DataUploadTournament` and `Assets.Mobile.ViewModel.Base.Forms.GlobalMissionForms.SubContexts`. Nothing in its body appears to need them. They are probably left over from earlier refactors, and they make the file look coupled to the data-upload tournament and global mission sub-contexts when it likely isn't. The same leftovers show up across many other view-model files, for example unused Shop, Mail, MyMates and Map imports. So I'm treating this as one sweep rather than a single fix.

I'll delete the unused directives only and leave the remaining order alone. Sorting everything would add noise to the history. Before removing each directive, I still need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the usual trap, because their namespace isn't named at the call site. There's no runtime behavior to test. What matters is that the solution still compiles cleanly, with no new missing-type errors.